The cheats under "Unit Test" and the cheat tile selector have no tests. Nothing checks that "Display Unit Test Window" opens its screen, that "Stop Unit Test" stops the run and hides the cheats, or that "Force Save Local Game", "Load round" and "Reset Load round" work together on a real game. The tile selector is also skipped in the sweep that opens every screen. That skip dates from when the program did not hold the tile maps its startup needs. These debugging tools should be covered, so a regression in saving, round replay or tile listing is caught early.

The cheat test class already boots the game and runs cheats by group and name. An existing test ends by checking that the error log has no "[Exception]" entry. The "Unit Test" group and the tile selector are not exercised anywhere. The sweep that opens every screen still skips `EScreen.CheatTileSelector`, and its comment says the screen's Start needs the tile maps. The tile maps are probably available now, so I can drop that skip. I also want a focused test that checks what the selector actually lists, not just that it opens.

The unit-test cheats only mean something on a game in progress, so I need to play real turns. I set `Cheat_NbMaxTileInGame` to 5 so the game stays short. I add two human players, "Ann" and "Bob", then call `LoadGame`. A `WaitPlayable` helper runs the host until `Game` exists, has started, and neither the manager nor the game state reports loading. A `Touch` helper builds a `TouchInfo` holding the target's `ClickDetector`, passes it to `InputManager.OnTouchUp`, and runs a few frames. This drives the board through the same input path a click uses, without going through the screen.

Each turn, I wait until the first entry of `GetNextTileAvailableConnections` has a selection object, then touch it. I press the check button twice, with frames in between. The first press probably confirms where the tile goes and the second ends the turn. Then I wait until `CurrentTileData` changes, which shows the turn really passed. Doing this twice leaves the start tile plus two placed tiles. Every wait has a frame limit, so a stuck game fails the assert instead of hanging the run.

For the save, I build the path from `m_SaveFolder`, `GameManager.SAVEGAME_PATH` and `CurrentSaveGame` plus ".sav". I delete that file before running "Force Save Local Game". Otherwise a file from an earlier autosave would make the existence check pass even if the cheat did nothing.

"Load round" with argument 1 should tear the game down and rebuild it at that round. So I wait for `Game` to become null, then wait until it is playable again. At that point I expect two played tiles, the start tile and Ann's tile, with Bob (`LocalPlayerID` 1) to move. "Reset Load round" should rebuild the saved game. There I expect three played tiles and `Cheat_LoadRound` back at -1. Checking both the tile count and the current player pins down that the replay stops at the right turn, not merely somewhere earlier. Before all that, I check that the unit-test window screen exists after "Display Unit Test Window". I set `UnitTestStarted` by hand and check that "Stop Unit Test" clears it and also hides the cheats.

For the tile selector, I call `ShowTileSelector` and fetch the screen through `ScreenManager`. The first tile map should be the `EGameVersion.Base` one. The scroll content should hold 24 entries, the first named "A" and the last "X", which pins both the count and the order. Then `OnDone` should close the screen. Both new tests end with the same "[Exception]" check. Removing the skip from the screen sweep comes along with this, since the selector should now start like any other screen.